In the autocomplete text box's completion logic, the local flag that marks a Delete or Back key press that removed a character is named `isFinished`. That name says nothing about its meaning and misleads readers. Rename it to describe what it tracks, the user trimming the text, so the completion code reads clearly. Behavior must not change.

Inside the TextChanged handling, the flag is true when the last key pressed was Delete or Back and `wasLastKeyPressHandled` was false. The comment above it already explains the case: the user is trimming the text, so completion should accept only an exact-length match and not type the removed suffix back at once. The flag then feeds `shouldSearchWholeString`, together with the empty-text check. The name `isFinished` suggests the user is done typing or that some operation has ended, which is not what it records. `isTrimming` matches the comment word for word.

I am only renaming a local variable. The condition and its order stay the same, `wasLastKeyPressHandled` is still set to true before any further TextChanged, and `shouldSearchWholeString` is still computed the same way. The variable is local, so no other file changes. Tests that already cover backspace and delete trimming should pass unchanged. No new test is needed, since behavior stays the same.